When moving from the old .dat files to JSON, a failed write loses the user's data. If the settings or favorites cannot be saved as JSON, for example because the disk is full or the target path is blocked, the migration still goes on and the legacy .dat files are deleted. Users then lose their favorites or settings with no way to get them back. A legacy file whose contents could not be written as JSON should be kept, so a later start can try again.

Today ReadUserSettings reads UserSettings.dat as XML and calls PersistUserSettings without looking at its result. It then sets ShouldMigrateLocalData. MigrateData does the same with the favorites through PersistFavorites, and afterwards deletes every remaining .dat file. The file's own contract says writes report failure as false rather than throwing, so a failed write goes unnoticed and the delete step removes the only copy. The fix is to check those return values.

In ReadUserSettings, a false result should return the settings at once, without setting ShouldMigrateLocalData. The app still runs with the settings it read, and since the flag is unset the .dat file should stay and be read again at the next start. In MigrateData, a false result from PersistFavorites should return before the cleanup, which keeps all remaining .dat files and not just the favorites. I prefer this to deleting file by file, because the cleanup is a blanket sweep and a partial sweep is harder to reason about. Throwing would go against the existing bool-returning contract.

While I'm here, the clearAllOtherData branch of PersistUserSettings lists and deletes files without holding _syncLock. Other file access probably takes that lock, so I'll wrap the sweep in it to keep deletes from racing with writes. The header comment needs a sentence saying a legacy file is kept when its data could not be written. For the test, I'll replace Favorites.json with a directory of that name so the write fails, write a Favorites.dat, run MigrateData, and assert that Favorites.dat still exists.